The function area settings object does not record which language its LCD menus were made in. Once the program's language option changes, there is no way to tell what language the menus use. Each settings object should keep the language that was in effect when its settings were made, and should be able to report it as text.

In the constructor, the settings object parses wldrOptions.SelectedLanguage into a Languages value with Enum.Parse. It switches on that value to pick the language-specific data, then lets the value go out of scope. Nothing else can ask later which language the menus were built in. The simplest fix is to store the parsed value right after parsing, in a public MenuLanguage property under the interface properties. I also want a GetMenuLanguageOptions method that returns its name as a string, so callers that work with the option string can compare it directly. I read it from the stored value and not from wldrOptions, because the current option may no longer match the language the settings were made in.

Enum.Parse still throws on an invalid SelectedLanguage, and I leave that behaviour as it is. A test should build the object under each language and check that MenuLanguage and GetMenuLanguageOptions match the chosen option. Since the property has a setter, any code that loads or copies these settings probably needs a look so it carries the value across.